When a foot post-processing run is aborted, the foot kinematic constraint stays flagged as post-processing. It should drop out of that state for aborted runs as well as completed ones, so a cancelled run does not leave the constraint stuck.

At initialization I set FootKinematicConstraint.isPostProcessing to true when the constraint exists and the "hipPosition" curve is empty. The comment there says every completed run clears it. OnEndPostProcess returns at once when isCompleted is false, so an aborted run never resets the flag. The constraint then probably keeps acting as if a post-process were still in progress. I still need to check what reads the flag. The clearing for completed runs presumably happens further down in the completed branch, and it stays as it is.

The fix is to clear the flag in the early-return branch, guarded by the same null check, and to leave the abort behaviour otherwise unchanged. The constraint curves stay untouched and the partial curves stay in the fields. I could move the reset to the top of OnEndPostProcess for both paths. But the completed path may depend on the flag still being set while it writes the curves, so I limit the reset to the aborted branch. I also reword the initialization comment to say the flag clears on completed or aborted runs. A test should start a run with an empty hip curve, abort it, and check that isPostProcessing is false and the constraint curves are unchanged.